The leaderboard texts never show the stored scores. Saved scores do not appear when the scene opens, and adding a new score does not refresh the display. Players should see the current top scores on load and right after each new score is recorded.

Today `AddScore` works out the sorted list and hands it to `DataStorageManager.Instance.SaveScores`. Nothing ever writes into `leaderboardScoreTexts`, so the UI keeps whatever placeholder text it was built with. `DataStorageManager` also never assigns `Instance`, so that has to change too. Setting it in `Awake` means it is ready before any `Start` runs, which lets the score manager read the data on load.

I want one small method that reads `GetLeaderboardScores` and fills each text in order. I will call it from `Start` and again at the end of `AddScore`. Putting UI updates inside `SaveScores` would tie the storage class to the view, and this class already owns the text list. When no file exists yet, `GetLeaderboardScores` probably returns null, so I return early and leave the texts alone. Saved data always holds exactly five entries, so the loop assumes there are no more than five text fields. That needs checking in the scene. A test should confirm that the texts stay unchanged with no file, and that after `AddScore` they show the sorted top scores padded with zeros.